In the dictionary page's spawn-condition text, the "spawn" case binds the condition's number to a one-letter variable, `m`. That name hides the fact that the value is a count of minutes. The code converts it to hours when it is a whole multiple of 60, so a reader has to work out the unit from that. The case should read clearly on its own with no change in output.

The switch arm for "spawn" pattern-matches `condition.Number is { } m`. If the value is at least 60 and divides evenly by 60, it formats `Dictionary_Spawn_EveryHours` with `m / 60`. Otherwise it formats `Dictionary_Spawn_EveryMinutes` with `m`. The logic is right, but `m` gives nothing away. It could be read as a plain number or a count of some other thing. The only clue that it is minutes is the `% 60` check and the resource keys.

I'll rename the binding to `minutes` and leave everything else alone. The condition, the division, the resource keys and the Turkish fallback strings all stay as they are. A comment would also explain the unit, but the name travels with every use in the arm, so renaming is cleaner. The binding is local to this switch arm, so nothing outside it has to change.

Behaviour is unchanged, so the existing output is what a test should pin down. A value of 120 should still render as 2 hours. Values of 90 and 30 should render as minutes. The boundary of 60 should come out as 1 hour.